When these helpers save a record whose Code already exists, they overwrite the stored Id with whatever Id the caller passes. A caller that does not know the stored Id, or passes a fresh or empty Guid, silently changes the record's identity and breaks anything that refers to it by Id. Updates should keep the existing Id, and only new records should take the caller's Id. Separately, the device data sync save resolves its CsDeviceDataSyncResponseId through the request lookup rather than the response lookup, and that should go through the response records.

Each save helper here works the same way. It decides whether the record is new. If it is, it builds one with GetNewAsync, passing the caller's Id and Code. Otherwise it works on the stored record. Then it assigns every field from the arguments, starting with csModel.Id = Id. On the update path this replaces the stored Id with the caller's value. The existing comments even say so and push the burden onto callers: pass the Id already stored for that Code. That is a fragile contract. A caller working only from a Code, or passing Guid.Empty, would change the identity of an existing row.

The cause is simply that the Id assignment is unconditional. For a new record the Id should come from the caller, and it is already handed to GetNewAsync and assigned again. For an existing record the stored Id is the record's identity, and other rows probably reference it. So I'll guard the assignment with the IsNew flag each method already computes. New records behave exactly as before, and updates keep their stored Id. I'll apply this in all seven places the pattern appears: the device data sync response save, the device data sync save, the licence save, the data source save, and the three other similar helpers. Leaving any one unguarded would keep the same trap in that entity.

I considered another route: leave the assignment alone and reject an update whose Id differs from the stored one. That would turn every careless caller into a runtime failure, when the Code is already the key these helpers match on. I also considered reloading the stored Id into the argument first, but that is just a roundabout version of not assigning it. The guarded assignment is the smallest change and matches how GetNewAsync already treats the Id as meaningful only at creation. Everything else, including the creation time, stays assigned from the arguments as it is today. I'll rewrite the comments so they describe the Id rule correctly and stop telling callers to pass the stored Id.

While in the device data sync save, I noticed that CsDeviceDataSyncResponseId is resolved through CsDeviceDataSyncRequestDataManager and CsDeviceDataSyncRequest's default database. The variable is meant to hold a response's Id, so I'll route the lookup through CsDeviceDataSyncResponseDataManager and CsDeviceDataSyncResponse.DefaultTargetPersistenceCsDatabaseEnum. It still uses CsDeviceDataSyncRequestCode as the code to look up, so that parameter name needs a look to confirm what callers actually pass. Like the neighbouring lookups, a null code still gives Guid.Empty, and a non-null code still has to resolve, because .Id is read directly from the result.

Edge cases to keep in mind: a caller updating with Guid.Empty or a random Guid now leaves the row's Id intact, which is the point. A caller that relied on changing an Id through these helpers loses that ability. Re-keying through an upsert by Code is probably not intended anywhere, but callers are worth a quick search. The IsNew decision itself is unchanged, so which path a call takes depends on the same existence check as before.

Tests should cover, for at least one representative helper and ideally each: saving a new Code stores the caller's Id; saving an existing Code with a different Id updates the other fields but keeps the stored Id; and saving with Guid.Empty on an existing Code does not blank the Id. For the device data sync save, a test should check that CsDeviceDataSyncResponseId is the Id of the response record matching the given code, and that a null code yields Guid.Empty.